On the login/SMS modal, the one-second countdown timer keeps running after the modal is closed. If the modal is opened again, several timers tick at once and can act on stale state. Separately, the phone number field stores the masked text with brackets, spaces and dashes instead of just the digits. Both should behave correctly.

Right now the modal calls Device.StartTimer with a one-second interval, and the callback only stops when its own logic returns false. When the user finishes and the code calls gAfter and then PopModalAsync, nothing tells that timer to stop. Reopening the page starts another timer on top of it, so old callbacks keep reading gFlag2 and touching controls. Xamarin timers can't be cancelled from outside. The simplest fix is a generation counter on the instance. Each StartTimer call captures ++gTimerGen, and the callback returns false as soon as its captured value no longer matches. Bumping the counter just before both PopModalAsync calls kills any live timer on its next tick. It also covers restarts within the same page, where only the newest timer survives. A test should check that after closing, or after starting the timer twice, only one callback keeps running.

The phone edit currently saves e.Edit1.Text as-is into gDic["tel"]. The mask adds formatting characters, so whatever reads "tel" probably expects only digits. I'll run the text through Utils.JustSignes with a digit set so only digits get stored.